When debug logging is enabled for the large-query zip handling, deserializing a zipped result stops working. Both the plain deserialize path and the custom list path fail, even on a valid zip, and a zip with no Data file no longer gives its normal "File '…Data' do not exists" error. With debug off, everything works. Debug logging should only add log lines: results and error messages must be the same at any log level, and the log lines should show the right zip and data file paths.

In LargeQuery, both Deserialize and CustomDeserializeList log each step through the static Log field. Several of these message templates do not match their arguments. "Begin extract {0} zip file: {1}" gets one argument, and "Extract … {2} success" gets two. "Begin deserialize {0} data file: {0}" gets one. The "not exists" messages pass only the data or index file for two placeholders. Microsoft.Extensions.Logging formats a message only when the level is enabled, so the fault stays hidden at the usual level. With Debug on, formatting probably throws. On a good zip that breaks the round trip. On a bad zip, the format error likely replaces the intended "do not exists" exception.

I will fix the templates rather than guard them with IsEnabled or drop the log lines. Each template gets one placeholder per argument, numbered in order. The "not exists" lines will pass both zipFile and the missing file, so the log says which archive lacked what. The same fixes apply to the index-file check and the "Deserialize … type of … success" lines in both methods.

The test needs a Debug-level logger. Log is a private static field, so I will swap in a console logger through reflection and restore the old one in a finally block, so other tests are not affected. With the logger in place, the test round-trips a list and a custom row list. It then builds a zip that holds only an end-of-central-directory record, so it has no entries and no Data file. Both paths must throw a message ending in "Data' do not exists". I write that empty zip again before the second call, because the zip is probably deleted after the first call.